A gradient that uses the decal tile mode is reported as opaque whenever the paint alpha is 255 and every ramp entry is fully opaque. Decal leaves pixels outside [0, 1] transparent, so that report is wrong, and anything trusting it may skip blending those areas. Decal gradients must not be reported as opaque.

In the GradientRamp constructor, IsOpaque starts as paintAlpha == 255, and the loop that fills the Resolution-sized table clears it when any entry has partial alpha. The flag looks only at the paint alpha and the colours inside the ramp. It says nothing about what the tile mode does outside [0, 1]. For clamp, repeat and mirror that doesn't matter, because every sample comes from the table. Decal is different: it leaves pixels outside the range transparent, so a ramp made only of opaque stops still yields transparent pixels.

The fix is to add tileMode != ShaderTileMode.Decal to the initial condition and update the doc comment to match. I'm doing it in the ramp because it already stores _tileMode, so the flag stays one honest answer and callers don't each have to remember the decal rule. I should probably check callers of IsOpaque in case any already special-cases decal. A test should pin down that an opaque ramp with decal reports false, while the same ramp with clamp still reports true.